Reading a flash field as decimal does not work. Every other numeric type decodes, but asking the deserializer for a decimal throws "not supported", even though a Decimal case that reads the field as a float appears to exist. Float fields that callers want as decimal should decode to the matching decimal value, and this should behave the same in every flash deserializer.

The guard in Deserialize<T> lets a type through only when typeof(T).IsPrimitive is true and it is not an enum. Decimal is not a CLR primitive, so it never reaches the switch. It ends in the unsupported path and throws, and the TypeCode.Decimal case is unreachable. Even if I only widen the guard, that case asks the converter for DataExchangeDataType.Float, which probably returns a boxed float. Turning that into a decimal would then fail at the cast instead of converting. So I need two things. The guard accepts decimal explicitly, keeping the enum exclusion. The Decimal case passes typeof(T) to the converter along with the float data type, so the converter returns a value already of the requested type. I prefer that to converting the float locally with Convert.ToDecimal, because it keeps the conversion rule in one place for all callers.

The same guard and the same Decimal case appear in several deserializers, so each needs the identical change, and the doc comments should say decimal is supported. Bool, char, enums and other structs should still throw as before. A test should encode 2.5f as a Float field and check that Deserialize<decimal> returns exactly 2.5m. A value like 2.5 is exactly representable, so the test does not depend on how the converter rounds float-to-decimal. That rounding still needs a look for values that are not exact.